The network reply parsers in FishingNet, and in the other net classes, wrap every `msg.getValue("msg")` read in an `as ErlType` or `(ErlType)` cast. They also convert an int to float explicitly where the conversion already happens on its own. These conversions add nothing and make the parsing harder to read. I want them gone so the code reads plainly, without changing what any reply does: errors, early returns and callbacks must behave exactly as they do now.

In FishingNet, each parser (PareseFishingStart, PareseFishingFish, PareseFishingAward, PareseBuyTime, PareseRank) reads `msg.getValue("msg") as ErlType` into an ErlType local. It then branches on `is ErlString`, and PareseBuyTime also compares against "ok". The same pattern shows up in ChatNet, EmailNet, CrystalBattleNet, ChapterNet and DiscountSevenDayNet. There it appears either as `as ErlType` or as a parenthesised cast before `getValueString()`, and ChatNet also casts array elements such as `arrFive.Value[0]`. Dropping the conversion only compiles if `getValue` and `ErlArray.Value` elements already have a static type of ErlType. I still need to check those signatures before relying on it. If they are ErlType, then `as` could never produce a null that the plain read doesn't, so every null and `is ErlString` path stays the same. In the rank parser, the `(float)` before `ToInt()` is an int-to-float conversion that C# does implicitly. The value stored in `mMaxFishWeight` is unchanged, and the existing comment about the fractional part being dropped stays accurate.

I'm making this a mechanical cleanup rather than restructuring the error handling. The goal is zero behavioural change, and the shared ErlType base lets each site stay a one-line edit. Other net classes not listed here probably have the same casts and should get the same treatment. A test should feed each parser a string error reply and a normal array reply, and confirm the same early returns and callbacks as before. It should also check that a rank entry's weight still parses as the truncated integer.